On the level map, rows in the stars data that are marked not to be plotted still take part in the constellation lines. Lines get drawn to and from positions where no star icon appears, so constellations show stray segments ending in empty space. The hidden animated objective stars are also set up in the wrong cases when the map switches constellations, and the star-pop animation at the end of a move or switch can crash on an empty objective slot. Lines should join only visible stars, and the completion animation should run without errors.

Right now, for each row that has a position, the map grows `mapBounds` and builds a `LevelMapPoint` only when the row's `PlotStar` column is true. The line-drawing step and the update of `levelMapPointCount` and `previousLevelMapPointPosition` ignore that flag, though. So a row with a position and `PlotStar` false still counts as the previous point. The next row draws a line to it, and it draws a line from the point before it. That is where the lines to nowhere come from. Only rows with no RA reset the chain, in the else branch, and I leave that as it is.

I will read `PlotStar` once into a local and use it in both places. A line is drawn only when the current row is plotted and a plotted point came before it. The count and previous position move forward only for plotted rows. An unplotted row then neither ends a line nor breaks the run, so the plotted stars on each side of it are joined directly. I prefer this to resetting the count the way the no-RA branch does, because these rows are just invisible points inside a constellation and should not split it. The `mapBounds` growth stays unconditional, so unplotted rows still count toward the map extent.

The hidden animated stars are currently made whenever `moveToNextLevel || switchConstellations` holds. I want them only for a plain move to the next level with no switch, or when `allowConstellationSwitching` is set. That field is used here and is probably an existing setting, but I still need to check what sets it. The other branch probably fills `objectives` with static icons. Still, an entry in `levelMapPoints[lastCompletedLevelIndex].objectives` can now be null, so the two coroutines that loop over it and play "starPop" must check for a null icon before they call `GetComponent<Animator>()`. They already skip a null animator, so a null icon should follow the same path.

A test should load stars data where an unplotted row sits between two plotted rows in one run. It should expect exactly one line, between the two plotted points, and no line touching the unplotted position. A second case should put the unplotted row first in a run and expect no line before the first plotted star. For the animations, both the move coroutine and the switch coroutine should run to the end without a null reference when the completed level's objectives hold null entries.